Some ordering options on the user services fail when they cross the boundary between the service data contracts and the domain model. Sorting user-management search results by city, creation date, email, first or last name, mobile phone country code or number, street and number, username or zip code fails at run time with a NotSupportedException. Getting changed memberships ordered by version date ascending or descending has the same problem. Each of these options is a valid value on both sides, so it should map straight across and let callers sort the way the API promises.

The converters in this file are long if/else-if chains that compare an enum value to each known member and return its counterpart. Two of them matter here. One maps GetChangedMembershipsByVersionDateOrderParamEnum from the domain to the data contract. The other maps UserManagementSearchOrderParamDataContract from the data contract to the domain. The final else is for unlisted values, and its comment says a member added to an enum without a matching branch ends up there. So the chains only know the version-date members today. The newer ordering members, ByVersionDateAsc and ByVersionDateDesc for memberships, and the field-based sorts for user management, fall through even though both enums define them.

The fix I'm going with is to add one explicit branch per missing member, in the same style as the rest of the chain. I could cast by integer value or match on the member name. A cast would quietly depend on the two enums keeping the same numeric order, and a name-based lookup would hide mismatches the explicit chain is meant to catch. Keeping the chain explicit also keeps the NotSupportedException fallback for anything still unmapped, which is the behaviour the comment describes.

There are edge cases to check. ByVersionDateAsc and ByVersionDateDesc sit beside the older VersionDateDESC-style members, and I must map each to its exact counterpart, not merge them. The reverse directions still need a look: the domain-to-contract user-management converter, the contract-to-domain membership converter, and any nullable overloads. If those are skipped, round trips break even with this file fixed. Sibling converters for marketplace search, company search and migration search get the same treatment, so the other user-side mappers should be checked for the same gap.

Tests should pass every new member through each converter and check the exact counterpart comes back. They should also confirm the existing version-date mappings are unchanged. Any enum test that walks all members and asserts no exception would catch the next member someone forgets to map.